Every test that needs a game past the tutorial repeats the same wait, tap SkipTutorialButton, wait sequence by hand, and each copy uses different waits (1, 2, 3 or 10 seconds before the tap, 2 or 4 after). This makes tests slower than needed and fragile. One shared, consistently timed way to skip the tutorial is wanted across the test suites.

In the save tests, two places start a game by running "wait 2" or "wait 3", then tapping UIRoot/UITop/SkipTutorialButton, then "wait 2". The second place chains the SyringeButton tap onto the same Run call. Other suites repeat the same steps with their own waits. I'm putting the sequence into a single SkipTutorial method on GameHarness that runs "wait 1", the tap, and "wait 2", then returns the harness. Because it returns the harness, a call site can chain straight into Run, for example game.SkipTutorial().Run("tap …SyringeButton", …). Where the old code ran only the skip, the call becomes a bare SkipTutorial().

The risk is the shorter wait before the tap. If the skip button isn't ready after one second, the tap misses. Afterwards the bottom buttons need the trailing two seconds to slide in. Brian lands about two seconds after that, so tests that depend on him, such as the syringe storage ones, still add their own "wait 2". In the first save test, nothing the bottom bar is tapped until after the coins are added, so the shorter wait should hold there. The tests themselves check the behaviour: coins, slot unlock and snapshot restore should still pass with the new timing.